The main window's layout save and restore code no longer lines up with the visual settings it reads and writes. It still uses old names for the saved dimension keys (first column, second-and-third column, second column, background row and editor row), and the library-folder preferences action goes through a variable `nc` rather than the handler field the code is meant to act on. The window should again save and restore its column widths and row heights through the current keys. The folder action should run exactly once even when several handlers are attached. The file's imports should also be trimmed to what it actually uses.

The window restores its layout from `RVProPresenterVisualSettings.GetInstance().SavedDimensions`, keyed by `RVProPresenterVisualDimensions`. The restore path reads the first-column and second-and-third-column widths. It applies the background row height to `EditorSection.RowDefinitions[1]` and keeps the same value in `_backgroundViewHeight`. It also sets `SlidesEditorRowDef` as a star height. The validity check returns false when either column width is zero or less. The save path writes the `ActualWidth`/`ActualHeight` of the matching definitions back under the same keys. Every one of those lookups uses names like `ColOneWidth`, `SecondAndThirdColWidth`, `ColTwoWidth`, `BackgroundHeight` and `EditorSectionHeight`. The settings enum now calls these `FirstColumnWidth`, `SecondAndThirdColumnWidth`, `SecondColumnWidth`, `MediaBinHeight` and `SlideEditorHeight`, so this code has to follow.

The fix is a rename only. Each key maps one-to-one onto its new name. The row that stored the "background" height is the media bin row, so `MediaBinHeight` is the right key for both the save and the restore of `EditorSection.RowDefinitions[1]`. The other keys this file uses keep their names: `AudioBinWidth`, `LibraryHeight`, `PlaylistHeight` and `VideoSectionHeight`. The save and restore must use exactly the same key for each value. Otherwise a value is written under one key and read under another, and the layout silently falls back to defaults or gets scrambled. I also check that the validity test uses the same two column keys as the restore.

The folder action is the second issue. The code reads the handler list from `nc`, removes all but one handler from `_ShowPrefAndAddEditRemoveLibraryFolder`, then invokes `nc`. Where `nc` comes from is unclear. If it is a copy taken before the loop, invoking it still runs every handler that was originally attached, and the detaching does nothing for this call. I want the null check, the count, the enumeration and the final `Invoke` to all go through `_ShowPrefAndAddEditRemoveLibraryFolder`. Enumerating the field while subtracting from it is fine, because `GetInvocationList()` returns a fresh array. The field is reassigned each time, but the loop walks the array it got at the start. `num` is the count minus one, so the last handler stays attached. The comment says the loop is capped at 1000 removals, and that cap is unchanged. If the field is null nothing runs, and with a single handler the loop is skipped and that handler runs once.

I also considered keeping a local alias and assigning it from the field after the loop. Referring to the field directly is simpler, and it cannot go stale.

For imports, I drop the namespaces this file no longer uses: common exceptions, plugin properties, message enums, rendering text, undo/redo, rendering exceptions, web rendering entities and the output handler. `ProPresenter.BO.RenderingEngine` gets added, probably because a type the file references now sits in that namespace; I need to confirm which one when building. The companion view-model files are being trimmed the same way. Anything else that still uses the old dimension names, such as `LibraryPlayList.SaveDimensions` or `MediaBin.SaveDimensions`, or settings loading, still needs a look so the project builds consistently.

A test should pin down the round trip. Saving the window state and loading it again should restore each column width and row height, and the media bin row value should land in both the row and `_backgroundViewHeight`. Settings with a zero first-column or second-and-third-column width should still be rejected as invalid. For the action, attach several handlers and invoke it once. Exactly one handler should run, a single subscriber should run once, and no subscriber should mean no call and no exception.